The field-check classes in the DEÜV checking code are full of explicit casts that serve no purpose. Calls to addPruefung cast their check objects to AbstractPruefung, error numbers are cast to FehlerNummer, and String arrays are cast to object[] before being passed to java.util.Arrays.asList. These casts make the rule logic harder to read and review. The wanted result is the same set of checks, error numbers and allowed-value lists, written without the redundant casts, with the behaviour of every rule unchanged.

In PruefungMmaz the static constructor builds MUSS_N with java.util.Arrays.asList((object[])new String[]{"N"}). The rule method calls addPruefungenOptional with DSAE400 and DSAE930, each cast to FehlerNummer, and calls addPruefung with a PruefungInList cast to AbstractPruefung. The casts add nothing. PruefungInList is passed where an AbstractPruefung is expected, so it is probably a subclass. The FehlerNummerDSAE values probably convert to FehlerNummer already, since other calls pass them uncast into new Fehler(...). So I can remove the casts and the compiler still picks the same overloads.

The only cast I need to think about is the one on the array. asList takes a params-style argument, and a String[] passed directly still expands to the same element list. It is not wrapped as a single object. That holds because it is a reference-type array, and I expect the array covariance here to behave the same way. MUSS_N keeps its single element "N". The other field-check classes use the same patterns (ERLAUBTE_WERTE, ZULAESSIGE_WERTE, the Betriebsnummer lists, the version list), so I clean them up together to keep the code consistent. I am not touching the control flow. The trimmed comparison with "J", the DSAE402 check on feldMmez, and the DSAE406 check on the field itself all stay as they are, and the two can still fire together.

A test should confirm that each list still has its exact elements and size, since a wrong expansion would produce a one-element list containing an array. It should also check that "J" under one of the named procedures still reports both DSAE402 and DSAE406. Finally, it should check that the optional-field errors still carry the DSAE400 and DSAE930 numbers.